In the ordeal mode, the ready screen is missing its ordeal panel. After choosing the current round's stage and pressing ready, the player should see the round's two ordeals and the reward count. They should be able to switch to the stage's monsters, and to change the ordeals through the change popup. The first change is free, later ones cost crystals, and a player who cannot pay is sent to the shop. The fight should then apply the buffs of the ordeals held. The panel appears only in the ordeal mode.

Today the ordeal lobby wires the challenge menu's ordeal button and the OrdealMain screen. Its ready button switches to LobbyScene.Ready. The ready screen's setup builds only the party and PvP party panels, and ReadyPanels picks between them on OnEnable by checking whether the mode is PvP. MyOrdealInfoPanel sits on the ready prefab, but nothing fills its tab arrays, title sprites or labels, and nothing hooks its change button. OrdealChangePopup's OK and cancel are not connected either. The buff list of common/ordeal_buff is empty, so an ordeal fight starts with nothing the ordeals promise.

I set the ordeal panel up in one helper, ReadyOrdealPanel, in the ordeal scene file. The ready screen's setup calls it and hands the result to ReadyPanels. The alternative would be to have ReadyPanels or the ready setup dig into the panel inline. Keeping the ordeal parts next to LobbyOrdeal leaves the ready screen's setup as a list of panels. ReadyPanels gains an ordeal field that is active only when the mode is GameMode.Ordeal. The party panel stays keyed on "not PvP", so it remains visible in the ordeal mode as well, which is what the ordeal fight needs.

The panel has two tabs in one radio group. I create both through MenuTab with radioButtonID 0 and 1 and point them at the panel's OnActivate, so the panel learns which page to show. The pages are the children ordealInfo and monsterInfo. The info page takes ordealTitle1/2 and ordealLabel1/2, and the reward count, the empty mark and the change button are placed under it. The monster page takes the rolling banner, the previous and next buttons and the count label. The change button clicks into ClickChangeMyOrdeal. A ShopLink on the panel lets a shortfall's SHOP3 open the shop.

The popup is registered as a prefab hook. freeCash and notFreeCash go under rootCamera_, and needCash goes under notFreeCash, so whichever price the popup decides on is the one shown. okButton maps to onClickOk and cancelButton to onClickCancel. Whether onClickOk sends ordealchange, or what the server answers, still needs a look.

For the buffs, the comment on OrdealBuffManager says it picks rows of ordeal_buff by the table's index, one row per line of text/data/OrdealList.txt. The four rows are attack up for the player, defence up for the enemy, then defence up for the player and attack up for the enemy. So I fill buffList with Buff_Atk, Buff_Def, Buff_Def, Buff_Atk, each at param1 0.1 and time 999 so it lasts the fight. If OrdealList.txt gains rows, this array must grow with it. I should confirm the row order matches the table before relying on it.

A test should open the ordeal, wait for stage 1310101, and press ready. It should then check that ordealLabel1 and ordealLabel2 read the attack-up and enemy-defence-up texts and that the reward count reads 3. Pressing change should show freeCash, and OK should swap the labels to defence up and enemy attack up. A second change should show a needCash of 100, and OK should raise SHOP3 while the ordeals stay as they are. After cancelling and starting, the player's BuffManager should hold Buff_Def and not Buff_Atk, and no exceptions should be logged.